Picking a MIDI output port in the settings window does not open the port that was picked. The selected list position is shifted by one before it is saved and before the device is started, so timecode goes to the next device in the list, or to none. Reopening the window can also show a different port, because the two saved port settings can disagree. The port opened and remembered should be exactly the one chosen, and MIDI timecode should follow it after a change. Otherwise users cannot drive their gear reliably.

Right now the settings window saves MidiPortIN as ListMidiOut.SelectedIndex + 1 and calls BassMidiPlayer.StartDevice(ListMidiOut.SelectedIndex + 1). The comments say this is "one-based". But ListMidiOut lists the devices in GetMidiDevice order, so the list index already is the device id that StartDevice expects. Adding one opens the neighbouring device. On load, MidiPortIN - 1 is put into SelectedIndex, and then MidiPortOUT overwrites it. MidiPortOUT is never written in the save path, so the two settings drift apart and the shown selection need not match what was started.

I will treat the index as the device id everywhere. Load sets SelectedIndex from MidiPortIN directly. Save writes the same SelectedIndex into both MidiPortIN and MidiPortOUT, and StartDevice gets the index unchanged. Writing both settings means the later MidiPortOUT assignment on load agrees with the earlier one, instead of silently winning. I could instead drop the +1 only in StartDevice and keep the one-based storage. But that leaves two conventions for the same number and keeps MidiPortOUT stale, so a single convention is cleaner. Values that users already saved under the old scheme will probably be off by one after upgrading. That is acceptable, since they were pointing at the wrong port anyway.

Changing ports has a second problem. MidiTimecodeOut keeps its own outDevice from construction, so after a port switch it would keep sending to the old device. It should send to BassMidiPlayer._outDevice on each tick, so timecode follows whatever port is currently open. Separately, the comment above the Art-Net sender start says it runs regardless of the checkbox. That probably no longer describes how the sender behaves with ArtNet_Enable, so it should be corrected.

Edge cases: if nothing is selected, SelectedIndex is -1, and that now reaches StartDevice and the settings. That path still needs a look. A test should select list index n and check three things: StartDevice receives n, both settings store n, and reopening the window selects n again.